The app has proxy settings but no common way to make HTTP calls with them. The update check, update download and chat file upload all need requests that go through the configured proxy, can carry the logged-in user's token, have a timeout, and can be sent to a different service host. That host should come from the `ServiceHost` appSettings key, with a local default when the key is missing. A failed JSON call should come back as an empty result and a log entry instead of an exception, so callers like the update check simply find nothing new.

Right now this file ends with a class holding proxy settings such as `ProxyPort`. Nothing keeps the chosen proxy anywhere a request could find it. The new HttpProc `WebClient` reads the proxy from `WebAPI.CurrProxyClass` and swaps the URL's host for `WebAPI.ServiceHost`, so both must live in one static place next to the proxy class. I'll make `WebAPI` static. `InitialWebAPI` stores the proxy and `GetClient(timeout, useToken)` builds a client. `UpdateHelper` and `FileUploadHandler` then only pick a timeout and say whether to send the token. The call to `InitialWebAPI` probably belongs wherever proxy settings are loaded at startup, and I still need to check where that is.

`ServiceHost` comes from appSettings and falls back to a local address when the key is absent. When it is null or empty, `MapUrl` leaves the URL as it is. Otherwise it trims a trailing slash from the host and appends the original path and query. `new Uri(url)` throws on a relative URL, and every caller passes an absolute one. `sGet` uses a 30000 ms timeout, logs failures and returns "". `Get` catches anything `JsonObj.Parse` throws and returns an empty `JsonObj`. That way `UpdateHelper` simply sees no "State" of "1". Tests should cover `MapUrl` with an empty host, with and without a trailing slash, and with a query string. They should also check that `Get` returns an empty object when the server can't be reached.